The assisted living app's settings can carry a log server URL and a log level, but nothing checks that log lines actually reach that server. We want an end-to-end check that a warning logged on the phone arrives at the configured log server, so that remote diagnostics stay working.

The test core for assisted living registers its dependencies by hand: native time, a test phone identifier, the assisted living API, the license API. It registers no lighthouse connector, so once the app settings carry "UrlToLogServer" and a "LogLevel", the logging pipeline probably has nothing to resolve when it tries to ship lines to the backend. For the test to exercise the real path, the core has to register ILightHouseConnector with the LightHouseConnector implementation, next to the other registrations and before storage is created. I use plain Register, not RegisterSingleton with an instance, because the connector's construction probably depends on settings that only arrive later.

The new test starts a registered core with those two settings and logs a warning. Sending is asynchronous, so it polls the backend's received lines for up to 50 rounds of 100 ms. It then asserts that a line exists with tag "LighthouseTest" whose message ends with the text. Afterwards it turns lighthouse off, because Logger is static and must not leak into other tests. The backend stub still needs a look to confirm that ReceivedLogLines records what arrives at the route.